After an update, the program restarts itself and passes on the earlier command-line arguments. Any argument containing backslashes before a quote or at its end, such as a folder path ending in a backslash, comes back wrong or merges with the next argument. Arguments should arrive unchanged after the restart.

Restart builds the new command line from Program.Args. It drops any earlier --nach-update, wraps each argument in double quotes, and escapes only the inner quotes by turning each one into backslash-quote. Windows command-line parsing treats backslashes specially when they come right before a quote. An argument like C:\Pfad\ becomes "C:\Pfad\", and the trailing backslash then escapes the closing quote, so the argument runs on into the next one. Likewise, an argument holding backslash-quote loses its quote, because that backslash and the added one collapse into one and leave the quote unescaped.

The fix follows the usual quoting rule rather than a simple replace. Any run of backslashes before a quote is doubled, and then the escaping backslash goes in. A run of backslashes at the end of the argument is doubled too, because the closing quote follows it. Backslashes anywhere else stay as they are. A test should round-trip arguments with a trailing backslash, with backslashes before an inner quote, with plain paths, and with an empty string, and it should check that --nach-update still appears exactly once.